The minor-empire village attack mission is hard to read because its locals carry generic names like service, service2, attribute, arg and flag. Anyone tracing how the mission loads its target, checks whether it is done, or creates the army mission has to keep track of which "service" is which. I want these locals renamed so each name says what it holds: the game service, the entity repository, the world positioning service, the target GUID, the mission parameters, whether the mission was created. Behaviour must stay exactly the same. This is purely about readability and future maintenance.

In AICommanderMission_MinorAttackVillage three methods share the same pattern. ReadXml reads a "TargetGUID" attribute into a local called attribute. If it is valid, it fetches IGameService into service and IGameEntityRepositoryService into service2, then resolves the entity and casts it to Village. The completion check further down fetches the same two services under the same names. It then asks service2 whether the target village's GUID is still in the repository, and marks the mission a Success if it is not. The third method gets IWorldPositionningService as service2, builds a List<Object> called arg holding the village and either a region index or -1 depending on StayInRegion, and stores the result of TryCreateArmyMission("DestroyVillage", arg) in flag.

The problem is only naming. service2 means the repository service in two methods and the positioning service in the third. That is exactly the kind of thing that causes a wrong edit later, for example someone calling TryGetValue on what they think is the repository. Names like arg and flag say nothing about the list's role as mission parameters or the boolean's meaning.

I'll rename locals to match their types or purpose. That gives gameService, gameEntityRepositoryService, worldPositionningService, targetGUID, missionParameters and missionCreated. I keep the existing "Positionning" spelling so the local matches the interface name IWorldPositionningService. I considered going further: pulling the repeated service lookup into a helper, or inlining the boolean straight into the if. Either would change the structure rather than just the names, and would widen a pure rename into something that needs more review. The Diagnostics.Assert calls, the order of lookups, the -1 fallback, the "DestroyVillage" string and the early returns all stay as they are.

Edge cases are about not breaking anything during the rename. Every use of service2 has to map to the right new name in its own method, since the same old name refers to different services. I also have to make sure no new name shadows a field or a base-class member. missionParameters and gameService are plausible candidates for that, so I should check the base class AICommanderMission_MinorEmp…, which probably shares naming with similar missions. All the renamed variables are method locals, so nothing outside this file refers to them and no other file needs to change.

For testing, behaviour is what must be pinned. Loading a saved mission with a valid TargetGUID should still resolve TargetVillage. A village missing from the repository should still produce Success. Mission creation should still pass the village and the correct region index, or -1 when StayInRegion is false, and still return true when TryCreateArmyMission succeeds. A clean compile plus an existing save/load round trip of this mission would cover most of it.